The framework's command code no longer lines up with the rest of the IDE. When a user drops or opens several files, it recognises the solution file by an extension read from the application's resource strings, even though the product definition is meant to own that value. Page setup, print preview, print, Go To Line, context help and the language lookups still reach the editor through its old view member, which the editor is renaming. These commands need to follow both moves so that solution files still open first and printing, Go To Line and help keep working.

Right now the two file-opening loops in this module switch on IO.Path.GetExtension(file) and compare it with My.Resources.SolutionFileExtension. A match calls OpenSolutionOrProjectFromFile and leaves the loop with Exit For. Every other editor command here goes through TabbedDocuments.ActiveEditor.View, or through editor.View after a cast from the active tab's first control. That covers ShowPageSetupForm, PrintSettings, PrintPreview, Print(True), the GoToLine constructor, SelectedView.GetCurrentWordText for help, and Document.Language.Key for the language lookups.

There are two causes, and both come from moving things around. First, the solution extension is a product fact, not a localisable string. With Blitz-specific material going into a separately loaded plug-in, the framework should take product constants from one place, Framework.Product, rather than from the host's resources. Second, the Editor tabbed document is renaming the member that exposes its ActiveWorks-style syntax editor control from View to SyntaxEditor. That fits the new Ide Delete handler, which calls ActiveEditor.SyntaxEditor.SelectedView.Delete(). Once View is gone, every use of it in this file stops compiling, so this is a rename to follow, not a design choice.

I could keep the extension in resources and forward Framework.Product to it, or keep a View alias on Editor. I'd rather not. A forwarding alias keeps two names for one control and lets new code drift back to the old one. The rename is mechanical and the compiler finds every site, so I update each one directly. The Select Case value needs to be usable as a Case expression. If Framework.Product.SolutionFileExtension is a constant or a shared read-only string, that works, but I should check how it is declared. I also need to check that its value still includes the leading dot, because GetExtension returns ".ext" and a missing dot would make the case never match.

The edge cases stay as they are and shouldn't move. The comment about a.txt, b and c.txt, where b is the solution, describes the order in which files open before Exit For. The GoToLine path still depends on the cast to Gui.TabbedDocument.Editor failing inside its Try when the first control isn't an editor, and on the dialog then not appearing. In the help path, a Nothing word or an unregistered language key still means nothing happens. Print keeps DocumentTitle defaulting to the file name and still applies the whitespace and line-number settings. Only the object that holds PrintSettings changes name.

Other places probably need the same treatment. Anything else that reads My.Resources.SolutionFileExtension or Editor.View should be searched across the solution, including the Editor class itself, Gui.Forms.GoToLine's parameter type, and the plug-in's files that now register the Blitz3d/Basic language through Internal.Languages. The resource entry can probably go once nothing refers to it. Whoever owns the resource file should confirm that.

A test should drop a mixed selection with the solution in the middle and check that only the files before it open, followed by the solution. It should open a solution by an upper- and lower-case name to confirm the extension comparison behaves as before. It should run Print Preview and Print on an active editor and check that the title equals the file name. It should call Go To Line with a non-editor tab active and confirm no dialog and no error. It should press context help on an empty caret position and confirm nothing is shown.